Burning from the bootloader form only works well once, in a window of its own. When the form is docked, the status message box can end up out of view or squashed, so the user cannot see how the burn is going. Starting a second burn from the same window without closing it is also unreliable. I want to be able to burn one file after another from one docked bootloader window. Each burn should run completely, the drive should end up holding the last file, and the messages should stay visible. Starting without a file must still be refused as before.

Today the test helper `Burn` makes a new `BootloadFrm` and calls `Show()` on it as a free-floating window. It ticks the serial or CAN radio button, sets the dialog's file name, and calls `btnStart_Click`. Then it polls up to 300 times, sleeping 100 ms each time, for as long as `btnStart` still reads "停止烧录". After that it returns the text of `txtStaue`. So the tests only ever cover a fresh window that does a single burn. The two ways users actually hit trouble are never exercised: running a second burn in the same window, and using the form while it is docked, where the message box can be laid out outside the client area. The form fixes themselves belong elsewhere: the layout and anchoring of the message box, and resetting state between burns. The tests need to pin both down.

I'll change `Burn` to take `params string[] files` instead of adding a second helper. The radio choice is made once, and the file-and-start step plus the wait loop runs once per file on the same form. That keeps the single-file callers unchanged. The form is hosted docked through the test UI helpers; a docking helper there may need adding if none exists. After each burn, inside the UI thread, I assert that `txtStaue` has a height above zero and that its bounds lie inside `form.ClientRectangle`. The failure message includes the bounds, so a layout regression shows exactly where the box ended up. The helper returns the log of the last burn, which is what the callers check for "文件写入完成".

There is an edge case with `params`. `Burn(true, null)` would now pass a null array rather than a single null file, and the `foreach` would throw. So `StartWithoutAFileIsRefused` has to call `Burn(true, (string)null)`. That keeps the path where no file name is set and `btnStart_Click` must show "请选定需要烧录的文件!".

The serial test should prove that the second burn really wrote to the drive. I'll derive a shorter hex file from `Sample` by dropping the lines that start with ":05" and burn `Sample` and then that file. The flash is deleted only before the first burn, so comparing `Drive.Flash` against `Image(shorter)` shows the drive ends up holding only the second file. If the second start silently did nothing, the image would match `Sample` and the test would fail. If the drive simply added the new records on top of the old image, the dropped records would still be there and it would fail as well. I should check that the fake drive clears its flash at the start of each burn, as this expectation assumes.

Both temp files live under `Path.GetTempPath()`, like the existing "outside" file. The later part of the test, where a record outside the device's flash is refused, keeps using the single-file form of `Burn` and is not affected.